The LuckyJar class carries redundant noise: a short index is cast to int before being passed to elementAt, and a number's string form is concatenated with an empty string. I want both removed so the code is easier to read, with behaviour unchanged.

In setItemJar, the short index gets an explicit (int) cast before it goes to vecJar.elementAt. A short widens to int implicitly, so the cast adds nothing. I'm assuming elementAt takes an int parameter, which the existing cast suggests. I'll check that no other overload would be picked once the cast is gone. The result is still cast to Point and checked for null and isRemove, so the null and removed-item paths stay as they are.

In the paint code, strKey is built as (k + 1).ToString() + string.Empty. Appending an empty string gives back the same text, so plain ToString() gives an identical value for every k. What follows in that branch, such as the numpad lookup guarded by k < arrNumPad_Java.Length, stays as it is. This is pure cleanup, so there's no new logic to test. A quick check that jar items still land at the right positions and that the labels read 1, 2, 3… is enough.